After a map's info is loaded with a throwaway progress bar, or after the progress bar is handed to the detail panel on close, the form still holds onto that bar. Later actions can reach a disposed or reparented control. The form should drop it.

When the MapInfo entry is extracted, the code disposes pBar if its Text is "FAKE", but the variable still points at the disposed control. Any later check like "If pBar Is Nothing" will see a live reference, and the next use of it can fail on a disposed object. The close path has a similar problem. When mGUI exists, pBar is added to mGUI.Controls, yet the form's variable still refers to a control that now belongs to that panel. A later dispose or reuse through pBar would act on the panel's child.

Setting pBar to Nothing right after each handoff is the smallest fix, and it matches how mGUI and ToolbarButtons are already cleared nearby. Guarding every later use with IsDisposed would be more scattered. Code that checks pBar for Nothing probably still needs a look. A test should open a map that goes through the FAKE path, then start another operation and close the file, and expect no disposed-object error.